The TDB chooser dialogs are empty shells at the moment. That covers choosing systems and components, choosing component types, choosing standard components and adding a component to a system. Their abstract base constructor only passes its arguments upward. No modal window is built, no result list exists, and there are no OK or Cancel buttons, so the subclasses have nothing to place their search fields on and nothing for Search or OK to work with. The base chooser should build the common modal dialog the way the VO Init(oOwner, oProject) did. It should hold the project, a result list and OK/Cancel, and let each chooser family supply its own list.

Right now TdbAbstractChooseItemsDialog hands its params array straight to ResizableDialog and does nothing more. The oProject and oListWin fields never get set. DoSearch has no list to fill and Ok has no list whose selection it can read. The subclasses in their current form draw nothing either. So every chooser opens as a blank window, or fails as soon as it touches oListWin.

I plan to do the work in the base constructor. It calls the base with the owner from args[0], NIL and true to make the dialog modal. It casts args[1] to Project and starts aSelected as an empty array. It sizes the dialog to 650 by 500 and creates the list at origin (5,40), size 640 by 420, with OwnerAlignment 10, then shows it. OK is button 1 and Cancel is button 2, sitting next to each other near the bottom. I keep the OK button in a protected oOKButton field because TdbAddComponentDialog needs to enable and disable it.

The list comes from a virtual _CreateListWindow and not a hardcoded one. The type and standard-component choosers need a TdbChooseTypeAndStandardCompListWindow that switches its columns. The default list is a DBRecordListWindow2 with the TDB manager's DbRecordColumns, and its saved-columns key is the class name, so each chooser remembers its own column layout. Because the base constructor calls a virtual method, the override runs before the subclass's constructor body has run. The override can therefore only use what the base and the subclass's field initialisers have already set, such as oProject and this. Subclasses then fill in their own headers, search fields and scope combobox, and may resize oListWin. The type chooser, for example, shrinks it to 345 high.

There are edge cases. args must have at least two elements. A third argument may be a string, meaning a component type, or a system. A test should open each chooser and check that oListWin exists, that it is the expected list type, and that OK/Cancel are present. It should also check that TdbAddComponentDialog starts in the type view with OK disabled when nothing is selected.